The test helpers build the same synthetic order log twice: once in the viewer fixture and once privately in the stream tests. Each copy has its own start time and record layout, differing only in how long after the stamp an order finishes. I want one shared source for the start time and these order records, so the two suites cannot drift apart. The viewer's description of the latency is also misleading and should be corrected.

Today `Viewer` defines its own `Start` by calling `LogFiles.Utc("20240105-10:00:00.000")`. Its `Orders` method produces order i sent at Start + 10 i ms with symbol S{i}, stamped 3 ms after sending, started 1 ms after the stamp and finished 3 ms after it. The stream tests have a private `Records` method that does the same thing from its own local start, except that `Finished` is 2 ms after the stamp. The only real difference between them is that finish offset. So I am moving the generator and `Start` into `LogFiles` and passing the finish offset in as a parameter, with an optional first index. I am not unifying on one offset, because the stream tests' expectations about recorded times are probably tied to the 2 ms value.

`Viewer.Start` becomes an alias of `LogFiles.Start`. `Viewer.Orders` keeps its signature and forwards with a finish offset of 3, so its callers and `Binary` see identical records. The old summary said the latency was 3 ms, but sending to finished is really 3 + 3 = 6 ms, so the new comment says that. The stream tests call the shared helper with 2. A test should pin down that the viewer's records still finish 3 ms after the stamp and the stream tests' records 2 ms after it.